In the annotation window, the private field that holds the monitor's scaling factor is named as if it held a DPI value. It actually holds DeviceDpi divided by 96, a ratio such as 1.0 or 1.5. That misleads anyone reading the font sizing, the on-screen drawing, or the flattening into the saved bitmap, and invites a bug where someone divides by 96 again. The field should be renamed so the name says it is a scale factor. Behaviour must stay exactly the same.

The form's constructor sets a private readonly float, currently `_dpi`, to `DeviceDpi / 96f`. It is read in four places, two of them in the paint handler. The text entry box multiplies `TextSize` by it to get a pixel font size. The paint handler passes it as the last argument to `Draw` alongside a scale of 1. `Flatten` passes `scale * _dpi` after computing `scale` as the original bitmap width over `_displaySize.Width`. In every case the value is used as a multiplier, never as dots per inch. The name suggests 96 or 144 when the value is really 1 or 1.5. That is the whole problem: anyone extending the sizing code could reasonably write `_dpi / 96f` and shrink everything.

I am going to rename the field to describe what it holds, a DPI scale. I am not changing what it stores. The code hints at another option: keep the name, store the raw `DeviceDpi`, and divide at each use site. That would touch the arithmetic in four places and risk a missed division. Renaming leaves every expression the same except for the identifier. The constructor comment about sizing in physical pixels for this monitor still fits.

The field is private, so the rename should stay inside this class. I still want a search of the project for any other reference, such as a partial class or a test reaching in through reflection. Nothing else in this file needs to change. The parameter `Draw` receives probably deserves a matching name, and I should check how that parameter is named. Since behaviour is unchanged, a test only needs to confirm that the text box font size and a flattened export come out the same as before at 100% and at a higher scaling setting.